Right now the start tests only check that the Player runs a few commands and quits inside the test process. They never check what a person actually sees when launching the game. We need tests that start the real program the way a user does, each on a fresh device, and cover several cases: a new player reaches the first tutorial battle, a returning player logs back into the same account and lands at home with their name and starting gold and gems, the bottom HUD navigation works, and an unreachable game server shows the no-internet popup.

The current test builds a GameRun that sets Application.persistentDataPath and starts a Player in the same process. It feeds commands such as "screen" and "quit" and then asserts only that some "screen: " text appears and that Engine.QuitRequested is set. This proves the command loop runs. It does not prove that starting the game leads anywhere, that saved data survives from one start to the next, or how the game behaves when the server fails to answer. Because everything shares one in-process engine, it also cannot model a second launch on the same device.

Once GameRun starts the program through dotnet with its own XDG_CONFIG_HOME, each run call is one real start on its own device. Calling run twice in one test means the same device relaunching. For the returning-player case I first run a script that toggles all tutorials off through TutorialManager.debug_toggle_all_tutorials and then quits. A second run should then show ScreenHome, the player name label "Player", and 100 gold and 100 gems. A server_state helper that reads the stand-in's saved state will let me assert that Accounts holds exactly one entry. That catches a relaunch that creates a second account when it should log the existing one in. The navigation test clicks WidgetNavigation#5 and expects ScreenLeaderboards, then calls HUDBottom.on_settings_click and expects PopupSettings. The offline case passes game_server_up false and waits for PopupNoInternet.

The waits are generous: 20 seconds for the tutorial battle and 30 for the offline popup, because a timeout has to elapse before that popup appears. These tests can also take long overall, since each run allows up to three minutes. The Player side probably needs to accept --game-server-down and print the "popups:" line, and that still needs checking.